The Sustainable Development objective field on this form does not behave reliably. When the objective code is resolved to its ID, whether to fill its description, to limit the target lookup to that objective, or to check that a typed target belongs to it, the masked-edit control itself is handed to the service rather than the code the user typed. That relies on an implicit conversion of the control, which does not say what value is meant and may not give the typed code. The objective and target checks should always work from the code actually entered in the field.

In this form, the objective field mskcdObjetivoDesenvolvimentoSustentavel is resolved to an ID in four places. The first builds the restriction for the target lookup, where idObjetivo is joined into comando as " ID_OBJETIVO_DESENVOLVIMENTO_SUSTENTAVEL = ". The second fills the field's Description during validation. The third is the membership test through metaServico.ExisteMetaPorObjetivo. The fourth refreshes the description after a record is loaded. In all four, ObterIDPorCodigo receives the control object instead of its Text. The target field next to it, mskcdMetaDesenvolvimentoSustentavel, already passes .Text in the same ExisteMetaPorObjetivo call, so the two arguments of that call are treated differently.

The service method is named for taking a code, and the target side shows the intended form. Passing the control only works if the compiler, or a late-bound conversion, turns the control into a string, and it is not clear that this yields the typed code and not something else. That is probably why the objective lookups either fail or compare against the wrong value while the target lookups behave. I am making the argument explicit with .Text at every call site. I considered adding an overload that accepts the control, but that would hide the same ambiguity in a new place. Calls such as supValidaCampo and supVoltaCampo, which really operate on the control, stay as they are.

The edge case I care about is an empty field. Validation only resolves the description when Text is not "", but the target-lookup restriction and the post-load refresh have no such guard. I still need to check what ObterIDPorCodigo returns for an empty code, and whether idObjetivo can then produce a malformed or empty filter in comando. Leading zeros and mask characters in Text also need a look, to be sure the service matches codes the same way for the objective as it already does for the target.

The same pattern appears elsewhere. Several report forms pass mskcdGrupoUG directly to fugCreateDevReport, and those calls should pass mskcdGrupoUG.Text as well. In those forms, FugPublicarAssinantesRelatorio keeps receiving the control, which is consistent with it working on the control rather than the code. Other forms probably have similar calls, so a search for other control-as-code arguments to these services is worthwhile before I finish.

A test should enter a known objective code and confirm three things: the Description shows that objective's text, the target lookup lists only targets of that objective, and a target from a different objective triggers the "não pertence" message and clears the target field. Loading an existing record should show the objective description. An unknown objective code should still leave an empty description, which is the case the validation path already handles.